The damage and gore code uses bare numbers in several places: injury slot 5 for the head, bone id 55 as the "no bone" result, and an 8-second lifetime for ground blood drops. These are hard to read and easy to get out of sync. They should be replaced with named values, and behaviour should stay exactly the same.

In this file, the severed-head check reads and reports expiry through Injuries[5]. The bone picker returns 55 when there is no animator. Ground blood drops expire at Time.time + 8f. The other files are making the same cleanup: bone 10 and the 55 bounds become HumanBodyBones members, and the 0x1FFFFFFF masks become ~WoundWireFlags. So this file should index Injuries by (int)LimbGroup.Head and return (int)HumanBodyBones.LastBone. The 8-second lifetime goes into a named GroundBloodDropLifetime value.

Each replacement has to equal the old number. LimbGroup.Head needs to be 5. HumanBodyBones.LastBone is 55 in Unity. The new lifetime needs to be 8f. I still need to check how the LimbGroup enum is declared. A test should confirm that LimbGroup.Head is 5, that the animator-less path still returns 55, and that drops still expire after 8 seconds.